The payment-matching screen doesn't build against the current model and RPC layer. The status filter combo is loaded from the match-state list using old type and member names. It needs to use the current state-list type and its fields so the form builds and the filter still lists every state.

Right now the form calls Rpc.Call with MatchStateList for the GetMatchStateList action of PayMatchRequest. It iterates MatchState items, reading StatusFlag into each ImageComboBoxItem's Value and Description into its Description. A blank item goes first so the user can clear the filter and query all statuses. The state-list type the RPC layer returns appears to be MatchedStateList, whose items are MatchedState with StateFlag and StateName. The old names probably no longer resolve, and the form won't compile.

The narrow fix is to rename the generic argument, the loop variable type and the two member reads, and leave the request, the IsDone check and the blank leading item as they are. I won't add an adapter or keep the old names alive. Other forms in this build are being aligned to their RPC contracts the same way, for example ActionType renames and explicit Rpc.Call type arguments. A check should confirm that the combo lists one blank entry followed by each state, and that the value is the state flag and the text is the state name, so the filter still matches on the flag.